NavigatorHelp's point-in-polygon helpers have small leftovers. There is a stray double semicolon in the obsolete IsPointInPolygon. The newer check also fills two per-polygon float arrays it never needs. Tidy these up without changing which points count as inside, so the code is easier to read and allocates less per call.

In the newer polygon check, the loop over polygonArray allocates two float arrays, x and z, for each MapPolygon. The inner loop copies each meshPoint's x and z into them, then reads them straight back to build the Vector2 that goes into v2s. Nothing else uses x or z, so they are dead weight: two extra allocations per polygon on every call, in a path that probably runs often during navigation. I'll build each Vector2 directly from p.x and p.z. The list v2s passed to Graphics2D.myIsInRegion keeps the same points in the same order, so the result can't change.

Separately, the obsolete IsPointInPolygon has a duplicated ";;" after reading m_allPolgyon[0]. It's harmless, but I'll drop the extra one. I'm not changing the method or its Obsolete marker. A test should check that the inside/outside results for a fixed set of points and polygons are the same before and after.